The observe-on-change helper for value providers takes its observer handle as a ref parameter, so callers must pre-initialize a field that the helper only writes. The signature should state that the handle is purely an output, making call sites clearer and ending the need for dummy initialization.

In the bandwidth limit constructor, IsPremiumValueProvider is resolved from the value provider catalog, and then TryObserveValueChanged is called with OnIsPremiumChanged and a ref to _isPremiumChangedObserver. Passing by ref suggests the helper reads the existing observer, but here the field is only being assigned for the first time. I am turning the parameter into an out parameter on TryObserveValueChanged so the contract matches its use. Keeping ref and documenting it would leave the misleading signature in place, and returning a tuple would churn every caller more than needed.

The change to out is source-breaking, so every other caller of TryObserveValueChanged has to switch from ref to out. Inside the helper, the out parameter probably needs assigning on every path, including the one where observing fails; it should likely set null there. A test should check that a successful call yields a non-null observer that fires OnIsPremiumChanged when the value changes, and that a failed call yields null.